The phone-call conversation panel breaks down once the call is underway. The response bubbles keep getting hidden every update after the call starts. Asking for new bubbles can trigger the call start again even though the call is already running. When a bubble shows a question's own text rather than one of its responses, the game can't find which question it belongs to, so the echoed message and reply come back empty. After most questions have been asked, too few remain to fill the four bubbles. Bubbles should always fill, map to the right question, and the call should start only once.

In the per-frame block, `isActive` is `!callStarted && !bubblesInitiallyActivated`, and `responses.SetActive(isActive)` runs unconditionally. Once `callStarted` is true, `isActive` is always false, so the responses container is forced off every frame and undoes anything the in-call flow turns on. I only want this automatic toggle before the call begins, so I'll guard it with `!callStarted` and leave in-call visibility to the call logic. In the new-bubbles request path, `Invoke(nameof(StartCall), newBubblesRequestedDelay)` is scheduled every time, even when `callStarted` is already true and the code right below it handles the in-call goodbye case. That can re-run `StartCall` mid-call, so that invoke also gets a `!callStarted` guard.

The lookups in the message-spawning code, `GetResponse` and `GetQuestion` find the question by checking whether its `Responses` contain the bubble's TextMeshProUGUI text. If a bubble shows the question's `Text` itself, nothing matches and `FirstOrDefault` yields null, so `mto2.Text` and the returned strings end up null. I'll accept either a match on `x.Text` or membership in `Responses`. The same predicate repeats in three places. A shared helper would be tidier, but keeping the edit local is lower risk. One edge case is that if a question's text equals another question's response, the first match in `selectedQuestions` wins, same as today's ordering behaviour.

`InitiateQuestionBubbles` currently filters out `previousQuestions` and takes 4 random ones. Once fewer than four unused questions remain, `selectedQuestions` is shorter than `responseObjects`, and the loop over `responseObjects.Length` probably indexes past it or leaves bubbles blank. Rather than clearing the history, I'll sort by whether a question was already asked, so unasked ones come first, then randomize with `ThenBy(rng.Next())` and still take 4. Fresh questions are preferred, but the set fills up as long as `allQuestions` has at least four. If `allQuestions` itself has fewer than four, the shortfall remains and is worth checking in the loop.

Tests should pin down three things. First, `responses` is not deactivated by the update path after `callStarted`. Second, repeated new-bubble requests during a call never schedule `StartCall`. Third, `GetQuestion`/`GetResponse` resolve a bubble whose text equals a question's `Text`. Also, after all but two questions are in `previousQuestions`, `selectedQuestions` still holds four entries with the two unasked ones included.